Several scripts carry needless clutter that makes them noisier to read. Examples are calling ToString() on something that is already a string, and explicit numeric casts the compiler would do anyway. Tidy these up across the affected scripts, including ColorElementManager's palette-association key building. The behaviour must stay exactly the same, so the PlayerPrefs keys already saved for each level and palette still resolve.

In ColorElementManager, three methods build the same PlayerPrefs key prefix: SetElementClassAssignmentsFromIndex, ClearSerializedElementClassAssignments and SerializeElementClassAssignments. The prefix is "PaletteAssociations|", then the level name, then "|", then paletteIndex, then "|". The level name comes from Application.loadedLevelName, which is already a string, so calling ToString() on it does nothing. I'll drop that call in all three places. I'll leave paletteIndex.ToString() alone; it is probably an int, and string concatenation would convert it anyway, so this pass only takes out the redundant string-to-string call. I'm not moving the shared prefix into a helper, even though the duplication invites it, because that is a larger refactor than this cleanup needs.

What matters is that the key text is byte-for-byte identical, or saved palette assignments would stop loading. Since ToString() on a string returns the same value, the key cannot change. One edge case: ToString() would throw on a null string while concatenation treats null as empty. loadedLevelName is probably never null, though. The same pass removes redundant casts in other scripts, such as the double cast before AddMilliseconds and TimeSpan.FromSeconds, and the float casts on loop counters. A test should save assignments under a level and palette and check they still load under the same key afterwards.